The sidebar controller cards number slots within each controller type. A user with two Xbox slots and one PlayStation slot therefore sees 1, 2, 1. Each card should instead show its place across all created slots, 1, 2, 3, and keep the per-type place as a secondary "#n" label.

Right now `RefreshNavControllerItems` in MainViewModel assigns `item.SlotNumber = number`, where `number` is the slot's position within its type's group. The doc comments on `NavControllerItemViewModel` match that: `SlotNumber` is the per-type place, and `InstanceLabel` is described as a device instance line like "Xbox #2". Because `SlotNumber` restarts at 1 for every type, the big number on the card cannot pick out a single slot. I want `SlotNumber` to come from `SettingsManager.SlotOrders.GetGlobalSlotNumber(padIndex)`. The per-type number moves into `InstanceLabel` as "#" plus the number. I keep it there rather than drop it, because the within-type place is still useful next to the type icon. The two doc comments need updating to say what each property now means.

A test should create slots 1 and 9 as Xbox and slot 5 as PlayStation. It should check that the cards come out in the order 1, 9, 5, with `SlotNumber` values 1, 2, 3 and labels "#1", "#2", "#1". It should then delete slot 9 and check that the existing object for slot 5 is reused and renumbered to 2. That last step covers a cached item that has to update in place.